When orders are imported from a PrestaShop store, each position's gross unit price is computed from the product's catalogue net price rather than from the net price in the order. The result is inconsistent documents. If the local product list has a different net price from the one the customer actually paid, the position shows the order's net price next to a gross price derived from another amount. The gross price of each position should come from the order's own net price, so that net and gross agree.

In the order-generation code in the Desktop2 view model, each PrestaShop order row is mapped to a document position. CenaNetto is set from item.product_price, which is correct. CenaBrutto, however, is computed with Calculations.WyliczBrutto(towar.CenaNettoA, vatRate), which uses the local product's list price. WartoscNetto and KwotaVAT are then built from CenaNetto and the quantity. So whenever the local CenaNettoA differs from the order price, the gross unit price disagrees with everything else on the line. The cause is just the wrong source for that one argument.

The fix is to pass itemDocument.CenaNetto into WyliczBrutto. The argument stays the same kind of net price, and all of the line's values then derive from one number. I don't want to read the gross price back from the shop, because the rest of the line is calculated locally from net and VAT rate, and a shop-supplied gross would add a second source of truth. The VAT rate lookup and the StawkaVATID fallback stay as they are.

The test should set up the shop product at net 20 and a local product with the same symbol at net 30, then import an order with quantity 2 and product_price 20. The position should come out as net 20, gross 24.60, net value 40 and gross value 49.20. A gross of 36.90 would mean the catalogue price leaked through again. The fake PrestaShop service needs a 23% tax and a tax rule so the VAT rate resolves. The local Towar has to be saved after the shop insert, so matching is by symbol and not by the shop entity.